Fields marked AutoDispose are not disposed when the parent is disposed, because the disposal loop looks for AutoObserve fields. Separately, channel registrations that were queued before the observer registers are not honoured. Both should work as their names promise.

The disposal routine walks the fields declared on each type with reflection. It disposes a field's value only if that field carries AutoObserve. That looks like a copy mistake, since the comment and the intent are about disposal. Fields marked AutoDispose are skipped, and fields marked AutoObserve get disposed by accident. I'll test for the AutoDispose attribute instead and fix the comment to match. A test should check that an AutoDispose field holding an IDisposable is disposed. It should also check that an AutoObserve-only field is left alone.

In the registration block, only mChannelRequests is iterated, so anything that has piled up in mChannelRegistrations is never processed. I'll take the current list and put a fresh empty ArrayList in its place before merging. Anything added while the loop runs then lands in the new list and is not lost or processed twice. A null check covers the case where the list was never set. I still need to check whether mChannelRequests should be cleared afterwards, so repeated calls don't register twice.